In the consent report, the place where the template asks for the protocol's medications shows the protocol description followed by the literal text "Medicamento". The medications never appear. Patients sign this document, so the @ProtocoloMedicamento token must be filled with the medication list and @Protocolo with the protocol description.

Replace() runs a chain of string.Replace calls over each template. The chain replaces @Protocolo before @ProtocoloMedicamento. Plain Replace matches substrings, so the @Protocolo step also consumes the first part of every @ProtocoloMedicamento token. That leaves the protocol description followed by "Medicamento". When the later @ProtocoloMedicamento step runs, there is nothing left to match. This is a prefix collision, not a data problem: ProtocolosMedicamentos is probably populated correctly.

The smallest fix is to run the longer token before its prefix and to note that ordering rule in the summary comment, so nobody reorders the chain later. A regex with word boundaries or a renamed token would also work, but both need more change, and renaming would mean touching the templates. Null values still remove their token, so an empty medication list simply drops it.

A test should build a template that holds both tokens and check that each receives its own value, with no leftover "Medicamento" text. Neither @Responsavel nor @RespDocumento is a prefix of the other.